The info loader in CsvManager no longer builds, because the icon dropdown step relies on a helper that is being fenced off with the unused loaders. Icons 1 to 3 must still be chosen by matching option text from the file, and a text that matches no option must leave the dropdown unchanged.

Right now the loader reads entries 9, 10 and 11 of the line, unquotes each with UnquoteField, and passes the text to SelectDropdownOption for icon1Dropdown, icon2Dropdown and icon3Dropdown. The other CsvManager partial files are wrapping their dead loaders and exporters in SCRAMBLED_UNUSED, and one of them drops its field declarations. SelectDropdownOption probably sits in one of those fenced regions, so this call would stop resolving. The sibling partial keeps a dropdown helper, SelectDropdownOption2, outside the fences. Its doc comment says the selection stays unchanged when no option matches, because FindIndex returns -1. That is exactly the behaviour the comment here promises, so I point the three calls at it. I don't revive the old helper or write a third copy.

I still need to check for other callers of SelectDropdownOption. A test should load a line whose entries 9 to 11 hold quoted option texts and check that each dropdown selects the matching option. It should also check that an unmatched text leaves the previous value in place.